In SlimeLayer, the setup code that attaches a SlimeLine to each anchor stores the snap multiplier in a local named `_FB_`. The name says nothing about what the value means. The local should get a descriptive name so the full-length calculation reads clearly, with no change in behaviour.

When SlimeLayer attaches a line to an anchor, it reads the anchor renderer's bounds. It sets both widths to bounds.size.x and sets FullLength to that width times a local `_FB_`, which is 6. The comment above the local already explains the meaning: the line may stretch to six times the anchor's width before it snaps, so an anchor 40 wide snaps past 240. The name itself is unclear and forces a reader to lean on that comment. I'll rename it to `fullLengthInWidths`, which states the unit (anchor widths) and the role (full length), and keep it a local next to the comment rather than promoting it to a field. Its only use is the FullLength assignment.

This is a pure rename. The value 6 and the multiplication by bounds.size.x stay as they are, so snap distances are unchanged. The same tidy-up runs through related classes: SlimeLine's `normal` becomes `direction`, and `m_MonsterIndeces` becomes `m_MonsterIndices`. That field rename means the tests that reach the field by its string name need updating too. No new test is needed for the SlimeLayer change. An existing check that FullLength equals six anchor widths, if there is one, should still pass.